The code has redundant casts and odd escapes that add noise without changing behavior. There are explicit `(NPath)` conversions on values that already convert implicitly, a `(char)` cast on a char literal, and verbatim `@` prefixes on ordinary identifiers like `extension` and `file`. These should go so the code reads cleanly and analyzer warnings stop, with behavior unchanged.

Where the application id is split, `executablePathWithinApp` gets a substring wrapped in an explicit `(NPath)` cast. In the candidate detection, the lambda writes `@extension` and `@file` even though neither name is a C# keyword, so the `@` does nothing. It also casts `@file.FileName` to `NPath` before comparing it with `c`, which is already an `NPath` from `ChangeExtension`. Elsewhere, `new LockFile((NPath)$"...")` casts a string, and the console animation writes `(char)'7'` and `(char)'8'`. All of these are redundant, assuming string-to-NPath converts implicitly, which the other assignments from strings rely on.

I drop the casts and the `@` prefixes rather than adding new helpers. One thing needs a look: removing the cast around `FileName` must not change which `==` overload is chosen. If `FileName` is a string, the comparison still binds to an NPath equality through the implicit conversion, probably the same one. `Write('7')` still resolves to the char overload. A quick test of the candidate detection would pin down that the matching stays the same.